Converting the scene's assets to one shared material breaks some meshes. A mesh with several submeshes keeps only part of its geometry, and a colour-only mesh with no UV channel fails to convert. Every mesh should keep all its triangles and convert cleanly.

For each mesh, the converter reads `mesh.uv` into `originalUVs` and edits them per submesh in the loop. It then sets a single shared material, reduces `mesh.subMeshCount` to 1 and writes the UVs back. Cutting the submesh count that way probably keeps only the first submesh's indices, so the triangles of the others are dropped and those parts vanish. Separately, a mesh imported without UVs returns an empty `uv` array. The per-submesh editing then indexes past its end, and the write-back would not match the vertex count.

For the triangles, I read `mesh.triangles` before changing the submesh count. That getter should return every submesh's indices together. After setting the count to 1, I assign them back, so the one submesh holds all the geometry. This is simpler than combining meshes or building submesh descriptors by hand.

For the UVs, I give an empty array one zeroed entry per vertex (`vertexCount`), and the loop fills it as usual. A test should use a multi-submesh mesh and check that the total triangle index count is unchanged after conversion. A second test should convert a UV-less mesh without error and end with `uv.Length` equal to `vertexCount`.